Writing a main archive record with missing unbalance data gives it the wrong size. The placeholder for a missing voltage or current unbalance block is sized from the unbalance configuration byte, but reading always expects the fixed value 15. The written layout must match what reading expects, so the archive round-trips.

The harmonic-rescue loop must also stop indexing past the end of the feeder sets.

In the serialization code, when Ufh is null I call SmpArchiveMainUDB.AddBAUndefined(arcConfig.unbalance, ref ret). For each feeder whose set or Ifh is null, I call SmpArchiveMainIDB.AddBAUndefined the same way. The existing comment already says reading uses the fixed value 15. So whenever arcConfig.unbalance is anything other than 15, the undefined block has a different length from the one the reader consumes, and every field after it is misaligned. I want both calls to pass 15, with the comment updated to match. I keep this as a plain literal, in line with the comment, and don't bring the reader over to the config byte, because the reader is the side already consistent with existing data.

Separately, the harmonic rescue loop runs sn up to harDef.Length but indexes sets[sn]. If HarmDefinedValues returns more entries than sets holds, this throws. I'll also bound the loop by sets.Length. A test should write a record with null Ufh and null Ifh and an unbalance config other than 15, then read it back and check that the fields that follow still line up.